The FreeTrack mode names, such as OverridesAll, Extended, Enabled and Disabled, are inconsistent across components and do not say where orientation and position come from. The modes should be named after what they actually do, so that users and maintainers can tell them apart.

In this FreeTrack reader, the choice between the full pose and position only depends on whether FreeTrackMode equals OverridesAll. That comparison sets the flag passed to ftClient.GetByte and also picks the format byte: 0x03 for orientation plus position, 0x05 for position only. The bridge makes the same choice under another name, Extended. The tracking router filters sources using OverriddenByExternalApi and OverridesStandardInput. Because the names differ between places, a reader cannot tell that they describe one setting. I'm renaming the enum members after their effect: FreeTrackFull, PhoneOrientationFreeTrackPosition and PhoneOrientation.

Here I only swap OverridesAll for FreeTrackFull in both comparisons. The GetByte flag and the format byte must stay tied to the same condition, or the buffer layout won't match the format that is announced. I'm not changing behaviour. The mapping from old to new names has to match across all three places, so the filtering and the 0x03/0x05 choice stay the same. The bridge may also need a using for the enums namespace. Settings stored under the old names probably need a look too.